The shell extension's method for removing a file's publication is named `UnPublish`, while the IPC proxy call it wraps and the menu icon both use `Unpublish`. Rename it to match, so the naming is consistent and easier to search for and read.

In the shell extension class, the method that removes a file's publication is named `UnPublish`. Its body forwards `this.selectedFile` to `ShellExtensionIPCProxy.Instance.Unpublish`. The context menu passes it as the delegate for the `REMOVE_PUBLICATION` entry, which shows `Icons.Unpublish` and appears when `itemStatus.Published` is true. The capital P in the middle breaks the casing that the proxy and the icon use, so a search for `Unpublish` misses this method. The sibling method `Publish` already matches its proxy call.

The fix is to rename the method to `Unpublish` rather than change the proxy to match. Behaviour stays identical: the same proxy call and the same menu entry. The `AddCommand` call that passes the method group is the one reference I know of, but I still need to search the project for any other caller. The method is public, so anything else calling `UnPublish` would stop compiling. The build is the real check, and a test only needs to confirm that the remove-publication command still reaches the proxy's unpublish call for the selected file.